Field names (野外定名) for soil samples come out cut short when the summary table is printed. The record holds more text than we read, so long field descriptions lose their tail. The full field name has to be read and printed.

The soil-sample parser reads YewaiDingming with ValueTools.GetString at offset indexP + 5701, but asks for only 30 bytes. The next field, Yexian10, starts at indexP + 5761. That leaves 60 bytes between the two offsets, so the field is 60 bytes wide and we drop its second half. With a multi-byte encode, such as a double-byte Chinese encoding, 30 bytes is only about fifteen characters. That is why longer names get truncated. The cut could also fall in the middle of a character.

The fix is to read 60 bytes, which fills exactly the gap up to Yexian10. That stays inside the record and touches no neighbouring offsets. It is better than trimming the text later or moving offsets around. GetString probably strips padding and nulls, so short names still come out clean, but I'd check that. A test should feed in a name that fills the whole 60 bytes and check it comes back whole, and also check that Yexian10 still parses the same.